When a producer receipt (müstahsil makbuzu) is saved from the sale form, it becomes an e-MM draft only if an E-Fatura setting exists and "E-Fatura olarak işle" is checked. It should become a draft whenever the branch has an e-MM setting, regardless of those.

Right now, after saving, the sale form calls EfaturaIsle only when eFaturaAktif is on, EFaturaAyariDic holds the EIrsaliye or EFatura key (depending on IrsaliyeMi), and chbEFaturaOlarakIsle is checked. Müstahsil receipts go through the same check. So a branch that has only an e-MM user gets no draft. A user who leaves the checkbox as it is also gets no draft. The real requirement for a receipt is the EMustahsil setting.

I keep the eFaturaAktif guard and branch on fatura_turu == "MÜSTAHSİL". For receipts, the check becomes EFaturaAyariDic.ContainsKey(EMustahsil) alone. Every other type keeps its current key check plus the checkbox. Operator precedence matters here: the eFaturaAktif guard must apply to both branches, so I put the whole ternary in parentheses. EfaturaIsle itself probably already handles the EMustahsil case, but I should confirm that. The test should set up only an EMustahsil setting, not an EFatura one. It should create a receipt through the real form flow (btnYeniMustahsil, pick a cari, add a product, save) and assert that the saved invoice gets an eFaturaNo draft.